The wizard tests do not drive the wizard the way a user does. They open it with `ksm`, then poke buttons directly and read state as if the call had returned with the wizard still up. They also mark pages as entered by hand. Sub-dialog coverage is thin: only the `i5` kind is checked for "changed", and that check writes the name field directly. I want every wizard scenario to run inside the real modal loop, with the user's clicks fed in as input and checks made on the window actually on screen. I also want each sub-dialog kind covered for showing the profile name and reporting changes, so regressions in any one of them are caught.

Today `Wizard()` builds the `egi` from a 200-byte allocation through an `egi*` overload of `Module1.a`. Each test adds pages, flags the first one with `Module1.b(first, 1)`, and calls `Module1.ksm(w)`. After that call returns, it clicks buttons found through `Mfc.Hwnd(w)` and checks `Active(w)`. That only works if `ksm` hands control back with the sheet still alive. `ksm` is the modal run, so everything after it is really testing a leftover state, not the wizard as the user meets it. The hand-set page flag also hides whether the wizard marks its own first page. The allocation size and constructor overload look wrong for the object as it is now. It probably needs 244 bytes and the `ccw`-based constructor, which takes an extra null argument.

The network-key tests already solve this. `RunKey` swaps `Mfc.ModalLoop` for a hook that runs one user step per turn and pumps the host, then restores the old loop. I will turn that into a general runner that takes a `Func<int>` for the modal call, keep `RunKey` as a thin wrapper over it, and add a wizard wrapper that runs `ksm(w)`.

Inside the steps, I will not reach windows through the wizard's handle. Instead I will find controls on the topmost screen window with `Screen.Find(Screen.Top(), id)` and send input as "click N" lines through `Screen.Input`. That way, button enabling, page switching and message posting all go through the same path a real user's input takes. Only the last step may assert without sending input, or the loop would not end.

The navigation test will check that Back starts disabled and that Next (12324) skips the excluded page to index 2. There, Back and Finish should both be enabled, and Back (12323) should return to 0. For the choice test, I want to cover the branch properly. I will add an `fiq` page and two ordinary pages. The link 4457 goes to page 1, 4479 jumps to 3, Next goes to 4, and Back returns to 0. This checks that history, not position, drives Back. The host-page test will check that the name "Home" appears and that 4284 and Next start disabled, then that clicking 4289 enables both and Next advances.

For sub-dialogs, `HostedSub` will take a kind name and always give the host the profile name "Home". `ade` has no page that creates it, so I will build it directly from a 360-byte allocation through its constructor on the `i5` host. A single theory over `i5`, `b25`, `qs`, `esq`, `dju` and `ade` then checks the following:
- 4257 shows "Home".
- `IsChanged` is 0 and the host is not modified.
- Typing "Work" marks the host modified.
- After the profile is renamed to "Work", `IsChanged` returns the per-kind expectation: 1 for the first four, 0 for `dju` and `ade`.

This replaces the old `SubDialog_ChangedWhenNameDiffers`, which wrote offset 156 by hand. The checkbox theory can then pass the kind straight through. It should also check that the dependents start disabled, not only that they toggle.

`SubDialog_ModifiedForwardedOnlyAfterInit` keeps its sequence and just passes "i5". One thing still needs a check: the `Type` helper the theory relies on has to exist with that signature. Because the runner always restores `Mfc.ModalLoop` in `finally`, a failed assertion inside a step cannot leak the hook into later tests.